The "daily summary without schedule" report screen does not work end to end. Its employee picker, search button, report preview and designer do nothing useful. Search results are never shown, errors from the background search are swallowed, and the last day of the chosen period is not fully covered. The screen should open with every visible employee already checked. Searching should validate the choice and list each employee's daily entries, exits and effective hours for the whole period, including the end date. The results should preview as a report grouped by employee, like the other report screens.

Today the background work calls ReportEmployeeDayResumeWithoutScheduleLogic.GetData with both search dates truncated to midnight. The completion handler only resets the cursor: it never binds the result, and it ignores e.Error. setFormMainReference only stores the main window. Nothing fills treeList1 or reacts to the popup closing, the tree's clicks or keys, the search, exit, report or designer buttons. So the screen cannot produce anything. I want it to behave like the sibling report screens, which query through the Reporting logic classes with main.logicLayer.

For the query I'll use Reporting.logicReportEmployeeDayResumeWithoutSchedule.ConsultData. It takes the logic layer, the selected ids and the period, and it also hands back the employees table the report needs for its headers, which I keep in selectedEmployees. The stop date matters. Passing searchStop.Date alone would cut off punches on the last day, so I pass the end of that day, searchStop.Date.AddDays(1).AddSeconds(-1). The start stays at midnight. On completion, an error goes to main.HandleException and returns early. Otherwise BindData(result) fills the grid. The cursor reset stays first, so it happens whatever the outcome.

The employee tree needs filling when the screen is built, and at that point main may not be set yet. Rather than wait for setFormMainReference, I'll fill it from Parametro.appLogic.Logic through a ReportEmployeesTree.Fill overload that works from the logic object instead of FormMain. The existing FormMain overload then delegates to a shared private Fill, so departments come from the same DbMethods call either way. After filling, treeList1.CheckAll() checks everyone, and the selection is collected right away by calling popupContainerEdit1_Closed. That way the popup text and selectedIdEmployees are correct before the user touches anything. The isAction flag guards MouseClick so toggling does not fire while the tree is being populated. Space on the focused node and a click on a node both toggle its check through ReportEmployeesTree.Check, and GetStateImage defers to ReportEmployeesTree.StateImage. setFormMainReference now also calls InitializeLanguageResource, which probably relies on the GeneralUtils resource lookups for its labels and button widths.

The search handler re-reads the checked nodes first, in case the popup was never closed. It refuses an empty selection, and it refuses a start date after the stop date, marking dateEditStop through dxErrorProvider1. A second click while _worker.IsBusy is ignored. Only then are searchStart and searchStop captured and the worker started. The comparison is on dates, so the same day for both ends is allowed.

Generating the report needs rows. With none, the user gets ThereArentDataToGenerateTheReport instead of an empty preview. The report receives the employees table, the result, the date range, the company name, the DailySummaryByEmployee title and the brand config. The designer opens even without data, adding data only when there is some, and hooks a SaveCommandHandler on each loaded design panel. Exit removes the control from main.

A UI test should open the screen and set a two-day period without touching the tree, which shows that everyone starts checked. Then it should search and check the grid rows per employee and day: number, movEntry1, movExit1 and efectiveHours. That includes the second day, which guards the end-of-day stop. The preview text should show each employee's header in order, with that employee's day lines between the headers.